When a type has a getter-only auto-property, persisting it tries to save that property anyway, because its hidden backing field is swapped for the property even though the property cannot be written. Restoring such a member later cannot work. Only settable auto-properties should be persisted through the property.

Today GetMembers walks the fields of the type. When a field name looks like a compiler-generated backing field, it takes the name between the first character and the closing marker and looks up the property by that name. If the property is found and m_DoProperties is false, the property is added to the member list. Either way the loop continues, so the backing field itself is skipped. A get-only auto-property, such as one assigned only in the constructor, also has a backing field. It therefore ends up listed as a PropertyInfo that has no setter, and a read-write persister probably breaks or silently drops the value when it tries to assign it back.

The narrowest fix is to require pi.CanWrite before adding the property. The doc comment should also say "settable". When the property is read-only, the field is still skipped by the continue and is not persisted. I am keeping that behaviour, not falling back to the raw field. The remaining m_DoProperties path for ordinary properties still needs a look to see whether it filters read-only properties in the same way.

A test should cover two types. One with a get-only auto-property, where GetMembers must not return that property. One with a { get; set; } auto-property, where the property must still be returned while m_DoProperties is false.